The projected TimedTextRegion class in Windows.Media.Core is declared as a plain sealed class. That means no other source file can add members to it or attach generated code to it. The type should be extendable across files in the same way a partial type is. Its current behavior and its public surface should stay exactly as they are.

Right now TimedTextRegion is declared internal sealed. It implements ICustomQueryInterface, IWinRTObject, IDynamicInterfaceCastable, IUnmanagedVirtualMethodTableProvider and IEquatable<TimedTextRegion>. It holds an optional _inner object reference. It computes ThisPtr from _inner, or falls back to the NativeObject of the IWinRTObject when _inner is null. Because the declaration is not partial, any source generator or hand-written companion file that tries to contribute members, such as extra interface glue or marshalling helpers, would fail to compile with a missing partial modifier error. Adding the partial modifier is the least invasive fix. The alternatives would be more intrusive: moving that code into this file, or using wrapper types.

Partial changes nothing at runtime. Accessibility, sealing, base interfaces and attributes all stay the same. Any other partial declaration must agree on the internal modifier and must not redeclare conflicting members. Sibling projected classes probably need the same treatment, and that still needs a look. There is little behavior to test. A compile check that a second partial declaration builds would pin it down.